The private setter helpers in SlideLocation and several other data classes use underscored names like Set_CarrierLocation and Set_Slot. These clash with the usual C# PascalCase method naming. Rename them to standard PascalCase across the data classes so the code reads consistently. Behaviour stays unchanged.

SlideLocation's constructor stores its two arguments through private helpers, Set_CarrierLocation and Set_Slot. These only assign m_carrierLocation and m_slot. The underscore form reads like a property accessor name rather than an ordinary method and breaks normal C# naming. The same pattern appears in the autofocus reading class, FilteredImageInfo, FilterPair and ScanUnmixingLibrary. I want one consistent rename, so I'll do all of them together: Set_X becomes SetX. I won't fold the helpers into auto-properties with private setters. That would touch the public property shapes and the serialization paths that call these helpers, which is more than a naming cleanup needs.

The helpers are private, so every call site sits in the same class. The compiler will catch any caller I miss. I still need to check for reflection or string-based lookups that might name them. No logic changes. Serialization keys like "ImagingFilter" and "loadDate" must stay exactly as they are. A build plus the existing round-trip serialization tests should be enough to pin down that behaviour is unchanged.